On the phase calibration screen, updates from the FEP node can be applied out of order. Each property change is handled on its own background task, so a burst of changes can run at the same time and finish in any order. The screen can then end up showing a stale furnace position or state. Separately, when calibration ends with the coefficient 3 error, the screen acts as if it succeeded. It shows the ready-to-start buttons and logs a success message. FEP changes should be applied one at a time in arrival order, and the coefficient 3 error should look and log like the other calibration errors.

The FEP PropertyChanged handler now calls Task.Factory.StartNew for each event. Every change runs on an independent thread-pool task. Two quick changes, such as position followed by state, can interleave or finish in reverse order. The last writer to the view-model properties wins, and that may be the older value. The comment above the handler already says changes can be handled "at once and in any order". That is the symptom.

I want ordering without blocking the FEP thread that raises the event. So I keep a single tail task, seeded with a completed Task.FromResult(0). Each event chains onto it with ContinueWith and replaces the tail. A small lock object guards reading and replacing the tail, so two events arriving at once can't both chain onto the same predecessor. I rejected running the body synchronously in the handler, because that would move the work onto whatever thread raises FEP notifications. The continuation ignores its antecedent argument. A faulted earlier continuation therefore doesn't stop later ones, because default ContinueWith runs regardless of the antecedent's outcome. The early return for an uninitialized fepNode stays inside the body. The handler lambda needs braces now, and the comment should say changes run one at a time and in order. Setters still raise PropertyChanged off the UI thread, and the comment keeps saying so.

In UIState, PhaseCalCoeff3Error currently mirrors PhaseCalOff. It shows Start, hides Stop, hides Progress1, and logs info message 10915 with TMAPhaseCalSuccess. That tells the user a failed calibration passed. I'll give it the error layout instead: Start hidden, Stop visible, Progress1 visible. Bars stay at 100, with Percentage1 and Percentage2 at "100". It will log error 10909 with TMAPhaseCalFailed. I should confirm that 10909 matches the neighbouring error cases before relying on it. The message still repeats every time UIState runs in this state, as before.

Tests should cover two things. First, raise several FEP property changes in quick succession and check that the final view-model state reflects the last change. Second, put the status in PhaseCalCoeff3Error and check the button and progress visibilities, and that an error is logged rather than success.